The master controller relies on a large set of company framework namespaces for logging, networking, match setup errors and math helpers. The game should stand on its own, with these definitions local to the project, so it builds and runs without the external libraries. Match-setup failures should still show the "Cannot connect with opponent" message when the room connection fails.

Right now MasterControllerBehaviour pulls in about a dozen MyCompany.Brimeno and MyCompany.Renmis namespaces, covering analytics, networking, utilities, managers, the Google real-time lobby client and mathematics. In the setup-failed handler it checks for NetworkMatchSetupErrorCode.Default and, on a match, sets the cancel-loading header to "Failed" with the connect-again description. The goal is to drop those external dependencies. The math types move to a plain Mathematics namespace. The logging enums (DebugLogTag, with Networking still present) and NetworkPlayerType become local types in the global namespace, so the InternalDebug.Log call should still resolve, though where InternalDebug itself now lives still needs a look. The library's error enum is replaced by a local NetworkMatchSetupFailedCode.

The new enum names its one failure case explicitly as GoogleOnRoomConnectedFailed instead of a vague Default, so the handler compares against that. Any other code that raised the old code also needs to raise the new value, or the user-facing message will never appear. Every other reference to the removed namespaces, in this file and elsewhere, has to be resolved. A test should check that a room-connect failure produces the "Failed" header and the description text.